IMSFeatureClassClass declares that it implements IGxDataset and IGxObject, but the class does not provide IGxDataset.Type, IGxDataset.Dataset, or IGxObject.Parent. As a result the class either fails to satisfy those interfaces or leaves those members unreachable. Callers working with an IMS feature class through the catalog interfaces need to be able to read its dataset type, its underlying dataset and its parent object, as they can with the other Gx dataset classes.

IMSFeatureClassClass lists IGxDataset and IGxObject among its interfaces. Right now it only supplies an explicit extern InternalCall getter for IGxObject.InternalObjectName. Type and Dataset from IGxDataset and Parent from IGxObject are missing. A COM interop class that declares an interface has to provide every member of it, so those three have to be added. The same gap appears in GxCadDatasetClass, GxPCCoverageClass, GxToolClass and GxToolboxClass, which are being fixed the same way. This fits the pattern rather than being a one-off.

I am following the form the class already uses for InternalObjectName. Each member is an explicit interface implementation, declared extern, with a get accessor marked MethodImplOptions.InternalCall. The runtime then routes the call to the COM object and I add no managed logic. Dataset and Parent return interfaces, so their getters marshal the return value as UnmanagedType.Interface. Type returns the esriDatasetType enum and needs no marshalling attribute. Explicit implementation keeps these members off the class's public surface, the same way InternalObjectName is kept off it now. I am not making them public virtual.

The rest of the class may also be missing explicit members, such as IMetadata.Metadata or IGxObject.FullName. Two of the sibling classes needed IMetadata.Metadata, so that still needs a look here. A test should build the assembly so it compiles against the full interfaces. It should then cast an IMSFeatureClassClass instance to IGxDataset and IGxObject and confirm that Type, Dataset and Parent resolve to implementations.